The analog AMUX routing code in the MxS40 fitter still uses the old CyMxS40HsiomSel member names (AMUXBUS_AMUXA, AMUXBUS_AMUXB and their _DSI variants). The enum's members are now AMUXA, AMUXB, AMUXA_DSI and AMUXB_DSI, so this code no longer compiles and needs updating to match.

Right now the code picks an HSIOM selection from two inputs, dsiControl and amuxBus. Bus 0 maps to AMUXA and any other bus value maps to AMUXB. When the switch is under DSI control, the DSI variant is used instead. The result goes to ioPort.SetHsiomForAnalog. The problem is that the selection refers to enum members with an AMUXBUS_ prefix, and those members no longer exist under those names. The fix is a rename only: I use AMUXA, AMUXB, AMUXA_DSI and AMUXB_DSI, and leave the mapping alone. I am not adding aliases back into the enum, because the point is one consistent naming.

Other places in the project probably still use the old names, so I need to search for them. A test should check the four combinations. Bus 0 without DSI gives AMUXA. A non-zero bus without DSI gives AMUXB. Each of those with DSI gives the matching _DSI member. In every case the method should still return true after setting the HSIOM.